Today the first-order analysis ignores geometric imperfections. The imperfection enters only the second-order solve, so the first-order and second-order results of one load combination rest on different loading. The first-order solve should be able to take an imperfection and apply it as the same equivalent load the second-order solve uses. Without an imperfection it should behave as it does now.

The existing SolveFirstOrder overload takes only loads and a cancellation token and solves against the flexural stiffness. An imperfection has no effect on that path. The second-order path represents the initial shape d0 as an equivalent load, −Kg·d0. To make the first-order result consistent with it, I add an overload that accepts a nullable Imperfection. When the imperfection is null it returns the plain first-order solve unchanged. Otherwise it runs a plain first-order solve to get element forces, builds Kg with GetGeometricStiffnessMatrix from those forces, subtracts Kg·d0 from the load vector, and re-solves linearly through PlasticFEASolver.FindLinearFEAResults with the flexural stiffness and the boundary conditions. I build the result with FEAResultBuilder, setting only the first-order deformation vector, the reactions, the loads, the supports and the elements. I chose not to iterate, because Kg has to come from the same first-order forces the second-order solve uses.

I should check that the second-order solve really builds its Kg the same way. I should also look at the callers that now pass the imperfection. Tests should pin two things: with a null imperfection the result is the same as the plain overload, and with a zero deformation vector the deformations match the plain solve.